The dive planning form has two problems. First, the previous dive's time out looks wrong when the minutes are a single digit: a dive ending at 14:05 is shown as "14:5". The minutes should always show two digits. Second, several of the table lookups open a database connection to the dive tables and never close it, so connections pile up while the form is in use. Each lookup should release its connection whether or not it succeeds.

Where the previous dive's details are filled in, labelPrevTimeOut is built by joining TimeOutHours, a colon and TimeOutMinutes. TimeOutMinutes has a Length, so it is a string, and a stored value like "5" comes out as "14:5". I will prefix a "0" only when its length is 1. I am not switching to a numeric format string because both parts are already strings, and parsing them back adds a failure path for no gain. Hours stay unpadded, which matches how they are shown now. An empty minutes value would still render as "14:", and I leave that alone. A test should check that "5" renders as "05" and that "30" is unchanged.

FindTableId, FindSIPG and FindMaxDepth each open an OleDbConnection inside a try, and the catch logs the error. Nothing closes the connection, so an exception, or even a normal return, leaves it open. I will add a finally block that calls con.Close() to each of them. In FindMaxDepth the connection is declared inside the try, so I have to move its declaration to just before the try for finally to see it. I am using finally rather than rewriting these methods with using blocks, to keep the change small and the existing structure intact. Close is safe to call even if Open failed. FindTableId and FindSIPG probably already declare con outside the try, but I still need to confirm that.